The search grid on the Karigar IR combine form creates a new bitmap for the active/inactive icon every time a cell in the status column is formatted. Scrolling or repainting keeps allocating images that are never disposed. Formatting should reuse the same two icons instead.

Right now grdSearch_CellFormatting checks whether the column is "gcIsActive" and the value is non-null. It then wraps Properties.Resources.IsActive or Inactive in a brand-new Bitmap on every call. CellFormatting fires often: on every paint, scroll and hover repaint. So each visible row keeps producing fresh GDI-backed bitmaps that nothing disposes. The memory and handle use grows until the finalizer catches up, and the grid can slow down.

I'll load each image once into a static readonly field on the form and assign that shared instance to e.Value. The grid only draws the image it is given and does not take ownership, so sharing one instance should be fine. I'm keeping static fields rather than instance ones because the icons never change between form instances. The "true" string comparison and the null check stay as they are. A test should confirm that repeated formatting returns the same object and still picks the right icon for true and false values.